Going back to the garage menu a second time shows the car list wrong. The menu should still have exactly one entry per car, and each entry should reflect the player's latest saved car data, such as power and paint upgrades. Otherwise the garage shows duplicate or stale cars after a return.

Each time MenuState builds its car list, the loop over carIDs makes a new CarArchiveObject for every car and appends it to CarArchiveObjList. The list is never cleared first, so a second entry into the menu probably doubles it. CarIndex then points at the first set of entries, which were filled from the older archive. Clearing the list on enter would also work. I would rather reuse the existing object at index i when there is one, refill it from playerData.GetCarArchive, and append only when i equals the list's Count. That way anything holding those objects keeps valid references, and the fields are still read fresh on every entry. I need to make sure every field is overwritten on both the archive and no-archive branches, so no stale value survives on a reused object.

The menu test should cover the return trip. After exiting, it saves a car through RefreshCar with PowerIndex 1 and PaintColorIndex 2, changes state back to MenuState, and runs a few frames. It then asserts the list count is 3 and that the entry at CarIndex carries the new power and paint values.